In the enhance builder, stepping to the next corner leaves the corner just left hidden. Corners stay invisible one after another as the user cycles through them. Only the currently selected corner should be hidden, and every corner the user moves away from should show again.

When the next corner is chosen, the code first advances _selectedPoint with a wrap-around index. It then sets IsVisible = true on that new corner and calls SetState(EnhanceBuilderState.NPointSelected), which by its comment hides the current _selectedPoint again. So the visibility flag is set on the wrong point. The new corner is shown and then immediately hidden, which makes the assignment pointless, and nothing ever restores the corner that was left, so it stays hidden. The fix is to set IsVisible = true on the outgoing _selectedPoint before reassigning it, and let SetState hide the incoming one as before. The wrap from the last index to 0 and the fallback from index -1 stay as they are.

I still need to check whether _selectedPoint can be null here, because it is now dereferenced before the reassignment. A test should build four corners, tap the first, step once with Next, and assert visibilities of true, false, true, true.